The LIB view model still calls the patient service's signing-queue check with resume, send, skip-M252 and approval flags. The server's contract does not take these flags, so the calls no longer match the service. The M25 flush call also passes its boolean under a name that probably no longer fits. Please bring both calls in line with the current service so the client builds and behaves consistently. The whole-LIB blocking check should leave PLL messages out. The discharge check should ask plainly whether anything is pending.

There are two calls to `HasPendingMessagesOnTheSigningQueue`. The once-per-session check that feeds `UpdateWholeLibAvailability` passes resume false, send true and skipM252 true. It also computes a `needsApproval` value: when `DraftPrescriptionsRequireApproval` is set, the value comes from whether any `libitems` row has a local counterpart that `CanAccept`. The discharge path passes resume true, send false, skipM252 false and needsApproval false. The server's contract takes none of these flags, so the client is describing a filter the service cannot apply.

I'll make the session check pass only `ignorePll: true`. Whole-LIB actions will then be blocked by pending queue items other than PLL messages. The discharge check will pass just the patient id, so any pending message sends the user through S22 before discharge completes. I'll rewrite the comment above the session check to say this and drop the approval remark. The `needsApproval` expression over `libitems` goes away entirely; approval handling probably now lives on the server or elsewhere, and that still needs a look. I'll pass `FlushPatientM25ChangedList` its `false` positionally, since the named parameter `moveM25ChangesToPll` probably no longer matches the service signature.

I still need to confirm the default of the ignore-PLL parameter when it is omitted on the discharge path, so I know discharge counts PLL messages. Tests should cover three cases. A queue holding only PLL messages must not block whole-LIB actions. A queue with a non-PLL message must block them. At discharge, any pending message must open S22, and discharge must complete only when signing ran.